LED PWM brightness values and the side-to-side speed are cut to a single byte before they are range-checked. A value such as 300 therefore wraps to 44 instead of being limited, and the board gets a brightness the user never chose. Out-of-range constants should be clamped to 0–100 before they are sent, so what runs on the board matches what the user entered.

For each LED in mLedPwms, the code parses LED_PWM_LIST[i].Value with StringUtil.ParseInt32, falling back to MIN_PWM_VALUE. The existing comment says non-constant values send 0. It then casts the result straight to byte and only afterwards compares it against MIN_PWM_VALUE and MAX_PWM_VALUE. Because of the cast, 300 becomes 44, which sits inside the range, so the later check never fires. The SideToSide branch has the same pattern with LED_STS_Speed. Negative inputs wrap too. The fix is to clamp the int with Math.Max(MIN_PWM_VALUE, Math.Min(MAX_PWM_VALUE, …)) while it is still an int, and cast only after that. The existing byte checks then become redundant but harmless, so I leave them in place. Widening the variable type is the other option, but clamping first is the smallest edit and keeps each branch's byte variable as it is.

The sibling LED block in another file has the same cast-then-check code, so it needs the same clamp. I also update the comment here so it describes the new behaviour. A test should confirm that a constant of 300 produces 100 for both the per-LED PWM values and the side-to-side speed. It should also check that a negative value produces 0, that an unparseable value produces 0, and that an in-range value such as 50 passes through unchanged.